The hand-written prefetch path properties in the extended entity classes cast each generated relation to IEntityRelation before handing it to PrefetchPathElement2. The cast is redundant noise repeated across many files. Remove it so these paths read cleanly and match one another, with no change in behaviour.

Each of these prefetch path getters, here PrefetchPath for NghiaVuTaiChinh on LoaiNghiaVuTaiChinhEntity, builds a fresh PrefetchPathElement2. It takes a collection made from a My* factory, a relation from the entity's Relations class, the entity type numbers, and the property name. The relation argument carries an explicit (IEntityRelation) cast. The relation property probably already returns IEntityRelation, so the cast adds nothing. It is just clutter, repeated in every copy of this pattern. I'll drop only the cast and keep the factory, the numeric arguments (137, 159, 0), the "NghiaVuTaiChinh" name and RelationType.OneToMany as they are.

Other casts are still present, such as (IEntityCollection2) and (IEntityFactory2). I'm leaving them, because the scope is just the relation cast. The same edit has to go into the sibling classes: LoaiCheDoNo, LoaiBienDong, Cpxd_BanVeHienTrang, SoMucKe, DanToc, LoGiayChungNhan and others. Overload resolution on the PrefetchPathElement2 constructor should still pick the same constructor, and a clean build will confirm that. A test should prefetch NghiaVuTaiChinh through this path and check that the children come back as MyNghiaVuTaiChinhEntity under that property.